The popup settings loader fails to build. It refers to the database and recordset types through the `OPSDatabaseCntl` namespace, and that namespace no longer resolves in this project. The same happens in several sibling classes. The popup configuration still has to be read from `tbl地図ポップアップ設定` in the temp settings database, exactly as it is now, once the code compiles.

Both loading routines in `clsPopupSetting` do the same thing. Each clears `udtItems`, opens `clsGlobalMod.TempDBFName`, returns early if the open fails, then opens a recordset on `tbl地図ポップアップ設定` and walks its fields. Every type in that path is written fully qualified as `OPSDatabaseCntl.clsDatabase` and `OPSDatabaseCntl.clsRecordset`. The real implementation is `clsDBCntl`, and a project-wide global alias will map the name `clsDatabase` onto it. A qualified name bypasses that alias and fails to compile. The fix is to write the bare names `clsDatabase` and `clsRecordset`, so the alias picks up `clsDatabase` and `clsRecordset` resolves to the type that `clsDBCntl.OpenRecordset` already returns.

I could instead rename every call site to `clsDBCntl`. I would rather keep the `clsDatabase` name, because the other call sites, such as `clsIconSetting`, `clsMapInfo`, `clsEditInfo` and `uclDbComboBox`, are getting the same edit. This also needs `OpenRecordset(string)` on `clsDBCntl` to accept a plain table name and return something with `Count` and `Fields`. That presumably comes from the added overload, but I still need to check it. A test should confirm the popup items still load from the table and stay empty when the database cannot be opened.